Two things go wrong when documenting DTS packages. If the location given with -f holds only one package, that package is not documented. The output should describe it, including its Description, just as it would if the package had been named. Separately, the call tree marks a package as an execution loop whenever it appears twice anywhere in the tree. Main calling Leaf directly and also through Child gets a loop mark, even though nothing calls its own ancestor. Only real self-recursion should be flagged, so that the diagram can be trusted.

The documenter only takes the multi-package path when PackageList.Count is greater than one. With zero or one entries it goes straight to DocumentPackage using whatever dtsParams.PackageName already holds. A location with a single package yields a one-entry list that nobody reads, so the wrong package, or none, is documented. The simplest fix is in the else branch: when the count is exactly one, take PackageList[0] as PackageName. Pushing a single package through the array branch would be the wrong move, because that branch is built for several packages and for splitting or combining their output.

In the call tree, the `inserted` key list lives on the instance and entries are never taken out. Any package reached a second time, in any branch, counts as a loop. I want `inserted` to hold only the path from the root to the current node. That means removing the key after the children are built, but only when the node was not itself a loop, since a loop's key was never added. While I'm there, TaskNodeCollection.Add sets Parent to the node itself, so Contains on a non-matching name recurses without end. The node should keep the parent it was built with.

For tests, I'll add a single-package case: store one package "Only" with a description, run with -A and -f on it, and assert that the XML shows that description. For the tree, Main gets a direct call to Leaf after Remote. The box on line 5 at depth 1 must come out blue, not rose, which pins down that a repeated package that is not an ancestor is no loop. The existing self-call test still has to show Main under itself as a loop. Its expected boxes probably need another look once the path-only tracking is in.